The four-argument ConnectionAdapterInitializer constructor accepts a custom ping access gateway but ignores it, so it behaves just like the three-argument overload. Callers who supply a custom gateway expect it to be used for authentication and for all requests. Right now it is silently dropped.

At the moment this overload takes both pingAccessGateway and customPingAccessGateway. It assigns the first one to this.pingAccessGateway and never touches the second. Its own comment admits the custom parameter is not stored. So anyone who passes a custom gateway still gets the default one for authentication and requests. That defeats the purpose of having the overload. The smallest fix is to store customPingAccessGateway in the existing pingAccessGateway field and update the comment to match. I'd rather not add a second field and branch on it, because every later use of the field would then have to choose between two gateways.

After the fix, the plain pingAccessGateway argument goes unused in this overload. I'll leave the signature alone so existing callers still compile. A test should build the initializer with two distinct gateway mocks and check that authentication and requests hit only the custom one. It should also check that the three-argument overload still uses the gateway it is given.